Two bugs in the task manager need fixing. When a camp task finishes and a new task is handled, the finished camp task is saved in the ended-task records under the wrong key. The key uses the incoming task's type and id, not the camp task's own. The same path can also fire for tasks that are not camp tasks, and then it wipes that type's active list.

Separately, the NPC task list is meant to leave out offer, other-country and kill-monster tasks. Right now it includes every task. Both should behave as intended.

In the branch that handles an arriving task, the code checks only that curCampInfo exists and is Finished. It then shows client message 32 and clears taskInfoDic[task.TaskType]. It stores curCampInfo in endedTaskInfoDic[task.TaskType][task.ID], so the value is the old camp task but the key is the new task's id. Lookups by the camp task's own id therefore miss it, and the entry can collide with the new task. The condition also never checks that the incoming task is the camp type. Any task arriving while the camp task is finished would clear its own type's dictionary and file the camp task under it.

My fix adds the condition task.TaskType == curCampInfo.TaskType. I also key the ended entry by curCampInfo.TaskType and curCampInfo.ID so the key matches the stored value. I considered keeping task.TaskType, but after the new guard it equals curCampInfo.TaskType, so using the camp info throughout is clearer. OnTaskListUpdate already reports curCampInfo.TaskType and stays as it is. I should still confirm that endedTaskInfoDic[curCampInfo.TaskType] always exists before this write.

In the NPC task gathering, both checks chain three inequalities with ||. That is always true, so offer, other-country and kill-monster tasks get added on both the take side and the commit side. Changing to && gives the intended exclusion. Tests should check three things. A finished camp task is recorded under its own id. A non-camp task arriving while the camp task is finished leaves that type's list alone. The excluded types are not returned for an NPC.